Under Mono, a scripted UI run stalls as soon as a step opens a modal form or message box: no later steps run and no dialog gets answered. Tests that drive several forms in a row, such as pressing F12 and then F1, need those nested dialogs handled so the run finishes.

Today the setup enqueues the steps and creates one Timer with a 150 ms interval whose Tick handler looks at the top form. If that form is a message box, Tick logs its UIAMessage under "MSG" and sets DialogResult from mAnswers, or to OK when none are queued. Otherwise, if the next step is Ready, Tick dequeues that step and runs Act. Act often opens a modal dialog, so the Tick call does not return until that dialog closes. On Mono the timer does not fire again while its own Tick is still running, so nothing ever answers the dialog and the run hangs.

My fix is to move the timer creation into a StartTimer helper. Before calling Act, Tick stops the current timer and starts a new one, which serves whatever the step opens. This nests cleanly when a dialog opens another dialog. The stopped timer is never restarted, so only one timer is live at a time. The ApplyTests F12-then-F1 case, expecting the message text and the final prices, should pin this down.